The payroll model's report-type enums are getting clearer member names, and the report helpers still use the old ones. The Fillon/TEPA state helper compares against the old type names in its subreport data binding and its report-parameter setup, so the report project will not build once the model changes. I want every report helper updated to the new names, with exactly the same behaviour: the same subreport receives data for each report type, and the same parameter codes (FT, FTD, DHHN, DHHM) are sent to the report.

In the Fillon/TEPA helper, the subreport-processing handler attaches the salaried-employee line data source only when two things hold: `e.ReportPath` matches one of the line subreports, and the current `typeEtatFillonTepa` is the matching type. The HSHC count subreport also builds a header list. Separately, the `Report_Parameter_FillonTepa` case adds one code per type: "FT", "FTD", "DHHN" or "DHHM". All of this is written against `TypeEtatFillonTepaEnum.Synthese`, `Detail`, `DetailHeuresNombre` and `DetailHeuresMontant`.

Those members are being renamed so that each name matches the report it selects. Synthese becomes FillonTepa, Detail becomes FillonTepaDetail, and the two detail-hours members take the HSHC wording that the `ListeRapports` constants such as `EtatDetailHSHCNombreLignes` already use. After the rename the old identifiers no longer resolve, so I have to follow in every place that uses them.

I could keep the old names as aliases with the same underlying values, or mark them obsolete. I don't want to. Two names for one value make the equality checks and switches harder to read, and the codebase would be left with two vocabularies. A straight rename at each call site is smaller and keeps the comparisons exactly as they are.

The real risk is a mismatched mapping. A swap such as Detail going to FillonTepa instead of FillonTepaDetail still compiles. It would then feed data into the wrong subreport and leave the right one empty, which the comment says is what happens to non-matching subreports anyway. It would also send the wrong code, and the report definition probably branches on that code. So I keep the pairing strictly one-to-one and leave the string codes exactly as they are. I also need to check whether any of these enum values are stored by name, for example in saved settings or serialized parameters. If they are, renaming the members would change how stored data maps back and needs separate handling. If they are stored as integers, the rename has no effect on them.

The same renaming reaches other helpers, and I update them in the same pass:
- In the accounting helper, `AjoutEnum.Ajoute` and `Soustrait` become `Addition` and `Soustraction`. The case-sensitive "Add"/"Sub" filter stays as it is.
- In the charges state helper, `TypeEtatCharges.EtatPrepaDUCS` and `ControleGenerationDUCS` become `EtatPreparatoireDUCS` and `EtatControleGenerationDUCS`, both in the constructor's choice of header report and in the subreport-loading switch.
- In the DADSU synthesis helper, `TypeEditionSyntheseDADSU.Salarie` and `Entreprise` become `EditionSalarie` and `EditionEntreprise` throughout.

Any remaining reference elsewhere will show up as a build error, so I'll let the compiler confirm I've covered them all.

A test should pin down the behaviour that doesn't change. For each Fillon/TEPA type, exactly one of the four line subreports should receive the line data source, and the parameter should carry the expected code: FT, FTD, DHHN or DHHM. For the charges helper, each charges type should pick its own header and line definitions. For the accounting filter, "Add" and "Sub" should each keep only the items in their direction. Table-driven cases over every enum value would catch an accidental swap that the compiler can't.